The recipient picker misbehaves in several ways. When the host page switches to another project, the picker keeps the first project's recipients. Pressing the mouse in the dropdown, then releasing without picking anything, can leave the list stuck open. Arrow keys and Enter act on a different order than the grouped list on screen, so the highlight can land on the wrong row and Enter can pick the wrong person. A failed search keeps showing the previous query's matches. Keyboard choice should follow what is shown, the list should close properly, and results should match the current project and query.

Today OnParametersSetAsync uses the projectRecipientsLoaded flag, so the picker loads recipients at most once. After that it ignores any new ProjectId. The project tabs that host pickers like this are moving to track the loaded project id instead, so I'll do the same here with a loadedProjectId field. Recipients then load again when ProjectId changes to another positive value. The id is still recorded after the attempt whether or not the load succeeded, and the comment needs to say that a later ProjectId change loads again.

The stuck dropdown comes from OnBlur. When isMouseDownInDropdown is set, it returns early so that a click on a result is not lost. If the user releases without choosing, OnDropdownMouseUp only clears the mouse flag. The input has already lost focus, so no further blur arrives and showDropdown stays true. I'll note in OnBlur that a blur was skipped, and have the mouseup handler close the dropdown when that note is set. OnFocus clears the note, so returning to the input cancels a pending close. A mouseup with no skipped blur changes nothing, which keeps normal in-dropdown interaction as it is.

The keyboard problem is an index mismatch. highlightedIndex is a position in filteredRecipients, and both OnKeyDown and GetFlatIndex use that list. The rendering, though, groups results by source in GetSourceOrder order and shows at most 10 per group. So the highlighted row on screen and the item Enter picks can differ. Enter can even reach an item that is never rendered. I could reorder and trim filteredRecipients itself, but that would change what the rest of the component sees as the search result. Instead I'll add one helper that builds the list the way RenderResults does: group, order the groups, take 10 from each. OnKeyDown and GetFlatIndex will both use it, and the comment at the render site will refer to the results as shown. GetFlatIndex runs once per rendered item while showHighlight is set and rebuilds the list each time. For short result lists that is probably fine, but it is worth noticing.

Two smaller stale-state issues come along with this. In the search catch block, filteredRecipients keeps the last successful query's results, so it shows matches for text the user no longer has. Clearing it to an empty list on error is more honest. In the method that clears searchText, refills filteredRecipients from projectRecipients and invokes SelectedRecipientsChanged, highlightedIndex is left where it was. It would point into a different list, so I'll reset it to -1.

I need to check that RenderResults really uses the same grouping and limit as the helper. If the two drift apart, keyboard selection breaks again. I also need to confirm that OnKeyDown's ArrowUp, ArrowDown and Enter branches only use totalItems for bounds and lookup.

Tests should cover the following. Changing ProjectId to a second positive id reloads recipients, and setting the same id again does not. A blur during mousedown followed by mouseup closes the dropdown, while a mouseup with no blur keeps it open, and a refocus before mouseup keeps it open. With mixed sources and more than 10 results in one source, ArrowDown then Enter picks the item shown at that position, and the highlight never goes past the rendered rows. A search that throws leaves no results shown. After a pick, no row is highlighted.